The check that a ramp segment rejects a zero duration lives in its own test, separate from the table-driven test that already covers the other segment factories' out-of-range constants (const, ramp-slope, sine and so on). The wanted outcome is that the ramp rule is checked alongside the others in the shared table, so every segment range rule is found, read and extended in one place.

Today RampSegmentNeedsAPositiveDuration builds one valid ramp with a duration of 2.0, asserts its Type is SegmentTypes.Ramp, then expects a TestbenchPortException with Code 1002 when the duration is 0.0, with start 0.0 and stop 10.0. SegmentsRejectConstantsOutOfTheirRange already holds an array of (Code, Create) pairs, each with code 1002, for the other factories, built from shared zero, one and two symbols. The ramp case is the same kind of rule, so a one-off test for it is redundant in style and easy to miss when someone reviews which ranges are enforced.

I add a row (1002, CreateRampSegmentBySymbols(zero, zero, one)) to the table; the first argument is the duration, as the old test shows, so this still pins a zero duration, with a stop of one instead of ten, which should not matter. The table's loop probably applies the same exception-type and code check the old test did, but I should confirm it. Then I remove the standalone test. One thing is lost: the positive check that a valid ramp reports SegmentTypes.Ramp. I need to check whether another test already covers segment types for valid inputs, and if not, keep that assertion somewhere instead of silently dropping it.